The beam checker's compression and lateral-torsional buckling checks probably use named buckling curves, a metric unit-system code and the steel Poisson's ratio that are defined nowhere, so the class cannot build. Supply these values with the numbering the existing look-ups expect.

The selection code in BeamChecker, from "MEMBERS IN COMPRESSION - selection of the buckling curve" onward, probably refers to curve names from a0 to d, lateral-torsional curves from a to d, a metric unit-system code and a Poisson value as if they already existed. Nothing in the class defines them. The imperfection-factor look-ups index curves 0 to 4 in the order 0.13, 0.21, 0.34, 0.49, 0.76, so a0 must be 0 and d must be 4. The lateral-torsional curves have no a0 and take 1 to 4 so that they hit the same table entries. Unit system 0 is the one whose thicknesses are in millimetres from material table 0. Steel's Poisson's ratio is 0.3.

I am making these private constants rather than an enum. The selection code compares and indexes plain integers, which these constants match without any conversion. Since the class is Partial, I still need to check every other part of it for names that are still undefined. Other modules are getting similar private definitions. A test should confirm that each curve returns its intended imperfection factor. It should also check that the shear modulus derived with 0.3 matches E/2.6, and that metric thickness handling triggers only for unit system 0.